The message supervision plugin gets several of its own settings backwards. Turning the group whitelist switch on lets every group through, while turning it off is what enforces the list. The frequency switch is ignored, so the flood check always runs. A sender is blacklisted on reaching the configured message count instead of going over it. Stopping the plugin leaves its message handler attached, so a stopped plugin keeps filtering and a restart makes it check twice. Each setting should mean what it says, and a stopped plugin should stop acting.

Today Start attaches SDK_ReciveIMEvent to SDK.ReciveIMEvent on every call, and Stop only deals with the form. The handler therefore keeps cancelling and answering messages after the plugin is stopped. After a restart the same handler is attached again, so each message is processed twice. The fix is to detach the handler at the top of Stop. Removing a freshly built EventHandler over the same instance method works, because delegate equality compares target and method. Putting the removal at the top means a failure while closing the form cannot leave the handler attached. Other plugins that subscribe in Start probably need the same treatment in their Stop, so I will check them too.

The group check reads `!Config.WhiteListSwitch && !GroupWhiteList.Contains(...)`, which inverts the switch. With the default of true, every group passes. Only switching it off makes the list count. I will drop the negation so the list is enforced exactly when the switch is on. There is a consequence I have to state plainly in the comment: with the switch on by default and the default empty list, every group message is now cancelled until groups are added. Tests that send group messages have to set a whitelist entry first, or turn the switch off.

FrequencySwitch is set in the Config constructor, but the handler never reads it. I will return early, right before the database session is opened in the frequency region, when the switch is off. That return ends the handler, so I need to confirm that nothing after the frequency block still has to run for private messages. I will also rewrite the constructor comment, which currently says the switch is ignored.

The threshold is off by one. With the defaults of 10 seconds and 8 messages, the query counts the earlier rows in the window and adds one for the current message. Seven stored rows give 8, and the `<` test then blacklists, so the eighth message in the window is punished. Switching both comparisons to `<=` means eight stored rows give 9 and blacklist, while seven give 8 and store the message. That is "more than FrequencyIntervalSendNum" in the window, which matches the Chinese comments once they say 不大于. The outer guard moves the same way. It starts num at 1, so the query now runs whenever FrequencyIntervalSendNum is 1 or more. At 0 or less, every private sender who is not an administrator or on the blacklist is blacklisted on the first message, and that comment has to say 0, not 1. The FrequencyDetentionTip comment should say the count exceeds the limit.

I could instead change how num is seeded or drop the +1. But the +1 clearly stands for the message being handled, and flipping the comparisons keeps the counting readable. So I will only change the comparisons and the comments that describe the boundary.

Tests should pin down several cases. A group on the list is answered and another group is not while the switch is on, and both pass once it is off. Eight messages in a row leave eight stored rows, and the ninth returns the tip containing 发 言 过 快, sets status 2, and blocks later links. With FrequencySwitch off, nine messages leave the sender at status 0. After "stop", a prohibited link passes untouched, and after a restart a message is checked exactly once. Existing tests that turned WhiteListSwitch off to reach the old behaviour need updating, and the link test needs a whitelisted group.